Setting the font size while the cursor sits on a picture misbehaves: the size change does not stop at the picture. A size change on a picture should succeed and leave the picture's font in place, both at that position and as the effective font.

In the font-change loop, the condition is `i < EndChar || DirectChange`, so with DirectChange the body is meant to run once and break after setting the effective font. When the character has `attr & 192` set, which is how a picture appears here, the body hits `continue`. Under DirectChange that does not end the loop. It moves on to the next column and keeps going until it reaches an ordinary character, which probably gets the new size, or it runs past the range. The fix is to break at once in that branch when DirectChange is set. Skipping the picture with `continue` stays right for ordinary range changes, so I leave that path alone rather than reshaping the loop. I also update the comment above the loop to mention the picture case.

The test puts a picture at column 2 and places the cursor at column 2 of line 0, where the test expects the picture's font. It then calls `HtsSetFontSize(5, false, true)` and checks three things: the call returns true, the font at that spot is still the picture's font, and `TerGetEffectiveFont` still returns that font. This pins down that a direct change on a picture is a successful no-op and does not spill onto a neighbouring character.